A ball leaving the teleport gate gets handled by several queued exit coroutines at once. They push it more than once, which leaves it with the wrong velocity. A touch made during the 1.5 s lock is not dropped cleanly, and a touch after the lock does not give a clean trip. Each pass through the gate should push the ball once, and touches during the lock should be ignored.

Each frame while the ball is in the gate, GateControl starts a new OutGate2 (or OutGate22 for the second ball). Each one waits 0.4 s and then advances t2 once. The coroutine that finds t2 at 1 restores physics and applies the push. But the coroutines still waiting behind it also reach the end once they stop lerping, so the push repeats and the 1.5 s unlock runs several times. My fix is that a coroutine returns right after it advances the lerp, and a late coroutine returns at once if moved1 or moved2 is already set. Then only the finishing coroutine pushes, waits 1.5 s, and resets. Resetting inGate1a and inGate1b in that unlock also seems needed so the next touch starts from a clean state.

In the test, after the first trip the velocity should be exactly (2, 0), which means one push. Then a touch, a 1 s wait (inside the lock), a second touch and a 3 s wait should leave the ball at 6.7 again with no exception in the output.